The parameter write for the E4 unit does not build its list of memory addresses correctly. After one optional block, the next address entry (E5) lands on the slot of the entry before it and overwrites it, so that value is never written. The tire size and wheelbase handling also lacks its shared conversion and validation helpers. A fully programmed unit needs both fixed.

The routine builds MWAddrList by stepping an index x. Each entry is written with AddrHOB and AddrLOB. One optional block ends with its own x = x - 1. Then, just before the entry for &HE5, there is a further unconditional x = x - 1 followed by x = x + 1. That pair cancels out, so the &HE5 entry is written to the slot x already points at and replaces the last entry written there. I will delete the stray decrement and leave the conditional one inside the If untouched, because I cannot see from here exactly what that block intends. The test is that the finished list still holds the entry written just before the &HE5 one, and that &HE5 follows it in the next slot. I also need to check that the final ReDim Preserve MWAddrList(x) still gives the expected count.

The tire size and wheelbase parameters probably need small helpers that their callers elsewhere expect. These are a check that two tire sizes (revolutions per mile) differ by less than 14% of the first, a revs-per-mile to millimetre conversion (1609344 / revs), inches to whole millimetres, and a split of the wheelbase into low and high bytes using \ 256 and Mod 256. I will add them at module level. The conversion divides by revs per mile, so a zero input needs guarding by the caller. Tests should cover the exact 14% boundary (strictly less than), the rounding in CInt, and byte splits for values above 255.